The imaging UI view models no longer compile against the current versions of Catel and our shared libraries. The print view model still uses the old named argument for property-change callbacks in its property registrations. It also refers to scaling option names that the scaling enumeration no longer has, and an unqualified `Size` is now ambiguous. I want the print view model to build again and to behave exactly as before: the same callbacks fire when the printer, orientation, scaling, copy count, media size or backstage selection changes, and the same two scaling choices appear.

The print view model registers several properties through Catel's `RegisterProperty`: `SelectedPrinter`, `SelectedPageOrientation`, `SelectedScaling`, `CopyCount`, `SelectedPageMediaSize` and `IsPrintBackstageItemSelected`. Each one passes a change callback using the named argument `firePropertyChangedAction`. Those callbacks are what keep the print preview and settings in step with the user's choices. They route to `OnSelectedPrinterChanged`, `OnSelectedScalingChanged`, `OnCopyCountChanged` and the static `OnIsBackstageSelectedChanged`, among others. With the Catel version we now build against, that parameter is named `propertyChangedEventHandler`, so every one of these registrations fails to compile.

The fix I want is the plain rename of the named argument at each call site. I considered dropping the named argument and passing the callback by position. That would depend on the exact order of the optional parameters in the current overload, which is more fragile than naming the parameter. I also considered moving the logic into overridden property-changed hooks, but that would be a larger rewrite with nothing gained. The lambdas themselves stay as they are. They still cast `sender` to `PrintFileViewModel` and call the same handler methods, so behaviour is unchanged as long as the new parameter has the same `(sender, e)` shape. I want to confirm that signature when I build.

The scaling list builds two `ImageAndValue<Scaling>` entries, referring to `Scaling.PrintImageAtActualSize` and `Scaling.FitImageOnOnePage`. The enumeration's members appear to be named `NoScaling` and `FitOnPage` now. I'll point the entries at those names and keep the images and captions. Before doing so I need to check that `NoScaling` really means printing at actual size and `FitOnPage` really means fitting the image on one page. If the meanings were swapped, the code would compile but the print output would go wrong. Anything downstream that switches on `SelectedScaling.Value` probably needs the same renames, so I'll search for other uses of the old names.

The unqualified `Size` is a separate problem. One of the imported namespaces probably also declares a `Size` type now, so the compiler can't tell it from `System.Windows.Size`. The code here works with WPF layout and printing, so the WPF type is the one intended. A using alias that binds `Size` to `System.Windows.Size` settles it without rewriting every use. This matches the existing alias style in the file, such as the one for `PrintSystemException`. Another view model in this namespace needs the same alias.

Elsewhere, the rest of the effort is build hygiene. I'll remove using directives that point at namespaces that are gone or unused. A save view model moves from `Microsoft.Windows.Shell` to `System.Windows.Shell`. A confirm-save call now passes a one-element array of paths. None of that touches the print view model, but it all has to land together for the project to build.

For tests, the print view model depends on `PrintQueue` and PresentationCore types, which aren't available where the unit tests run, so a direct test of it isn't practical there. The real check is that the project compiles. After that, a manual pass should confirm three things: selecting each scaling option still drives `OnSelectedScalingChanged`, the preview reflects actual-size versus fit-on-page correctly, and toggling the backstage item still triggers `OnIsBackstageSelectedChanged`. The testable parts of the assembly, such as the image URI round-trip and the dialog resource strings, can still be covered by ordinary unit tests.